When the system user cannot be retrieved and the context has no public system info, building the user error message fails with a null reference instead of returning a normal error. That case should fall back to the generic user-select message so callers get a meaningful failure.

When RetrieveSystemUser fails, the code starts from ErrorMessage_UserSelect. It switches to ErrorMessage_UserInput only for the manual-input logon style under application certification, and only when the condition is not passwordless. It reads beContext.PublicSystemInfo twice: once for AppCertify and once for LogOnStyle. If PublicSystemInfo is null, which can probably happen when system info was never loaded for this context, the first read throws. That hides the real reason, which is that the user could not be found.

I'll guard both reads with a null check. When PublicSystemInfo is missing, appCertify takes the default enum value and the branch is skipped, so the message stays ErrorMessage_UserSelect. I'm not rewriting the branch logic; a null-conditional chain would do the same job, but explicit checks keep the existing style. A test should cover a null PublicSystemInfo and assert the user-select message. It should also cover the input and application case and confirm it still yields ErrorMessage_UserInput.